When several kinds of RSF-ACE "other" records are in memory at once, replacing the entry number writes it at the wrong offset for all but the most recently constructed kind. Any unknown variable name also blanks the record. Each record should keep its own layout and stay intact.

Today each subclass constructor (BCHM, PL, BCHMPL) writes its offset into the static RSF_ACE_autres_SSR.POS_NUM_ENTREE. The values are 0x1c, 10 and 37. Replace then reads that static when it handles NUM_EMTREE. So a BCHM record built before a PL record splices its entry number in at position 10, not 0x1c. Whichever constructor ran last wins. I'm adding a protected instance field, iPosNumEntree, that each constructor sets alongside the static, and Replace uses that field. I keep the static because other code may still read it; that needs a check. Making the static per-type would not help, since the subclasses share it through the base class.

Separately, sRSF_ACE_Renvoi starts as string.Empty. Any name that doesn't match a case therefore leaves sRSF_ACE_Curr empty. Starting from sRSF_ACE_Curr makes unmatched names a no-op. The sibling Replace and ApplyChange methods start from empty the same way, so they need the same fix. A test should build a BCHM and then a PL record, replace the entry number on the BCHM one and check that it lands at 0x1c. It should also check that an unknown variable leaves the record unchanged.